The death and relive message handler still raises its events and registers its command handlers through an older set of event and command-number identifiers. The rest of the client, such as the multi-player instance panel that subscribes to player death, player relive and main-player death, is moving to one shared global event set and to the shared per-module command constants. Until this handler does the same, its events are probably not matched to what those listeners subscribe to. Bring it in line without changing which events fire, in what order, or with what payload.

Today `RegParseFun` registers three handlers under `ClientCmdFirstNumber.DEATH_RELIVE_CLIENTCMD`, using second numbers cast from `DieReliveClientCmdSecondNumber` (DIE_NPC, DIE_PLAYER, RELIVE_PLAYER). NPC death raises only the entity event `NPC_DEAD`. Player death raises the entity event `PLAYER_DEAD`, then the global `ep_OnPlayerDiedNpcDeathRelive` with just the tempid, then, for the local player only, `ep_OnSelfPlayerDieDeathRelive` with the full command. Relive follows the same pattern with `PLAYER_RELIVE`, `ep_OthrePlayerRelive` and `ep_OnSelfPlayerRelive`. All of the global ids come from `UtilGlobalEvent.UtilEvent`.

The need comes from the subscriber side. The instance panel is switching its registrations from `UtilGlobalEventType.UGE_EVENT_PLAYER_DEATH`, `UGE_EVENT_PLAYER_RELIVE` and `UGE_EVENT_MAIN_PLAYER_DEATH` to `GlobalEvent.OnPlayerDeadGlobal`, `OnPlayerReliveGlobal` and `OnMainPlayerDeath`. If this producer keeps firing under the `UtilEvent` ids, producer and listeners could be speaking different enums, and the panel would probably never hear about deaths. Mixing two event enums also means the integer values have to line up by accident, which is fragile. So I switch every trigger here to `GlobalEvent`: player death goes to `OnPlayerDeadGlobal`, local death to `OnMainPlayerDeath`, and relive goes to `OnPlayerReliveGlobal`. The local-player relive event becomes `GlobalEvent.OnRelivePlayerDeathReliveClientCmd`. That name reads oddly next to the others, but it is the one listeners for self-relive will have to use. The entity events move to `OnNpcDie`, `OnPlayerDie` and `OnPlayerRelive` in the same way.

For the command registrations I follow what the skill and instance message holders are doing. They replace their casts of hand-written second-number enums with the `skill_command` and `instance_command` constants, so here I use `death_relive_command.DIE_NPC_DEATHRELIVE_CLIENTCMD_S`, `DIE_PLAYER_DEATHRELIVE_CLIENTCMD_S` and `RELIVE_PLAYER_DEATHRELIVE_CLIENTCMD_S`. I could keep the local enum and only fix the events. That would leave this file as the odd one out, though, and keep a second source of truth for the protocol numbers.

The behaviour has to stay exactly as it is. The order is unchanged: entity event first, then the global event carrying `cmd.tempid`, then the self event carrying `cmd`. The self event stays guarded by `playerId == EntityManager.Me.GetPlayerId()`. The relive global still fires for every revived player, local one included, and NPC death still raises no global event. The early-return paths before each trigger are not touched. The riskiest edge is numeric: if a new command constant differs in value from the old enum member, the handler silently stops receiving that message. I need to check each against the old values. I also need to check that the new `EntityEvent` members carry the same meaning for existing entity listeners.

Other things need a look too. Any remaining subscribers to the old `UtilEvent` ids for these events need moving, or they go quiet. That includes whatever listened to `ep_OnSelfPlayerRelive` or `ep_OthrePlayerRelive`, and any entity components keyed on `NPC_DEAD`, `PLAYER_DEAD` or `PLAYER_RELIVE`. Once nothing references the old enums, they can probably be retired elsewhere.

A test should feed a die-player command for the local player and assert three events in order: the entity event `OnPlayerDie` with the command, `OnPlayerDeadGlobal` with the tempid, and `OnMainPlayerDeath` with the command. For a different tempid, the self event must not fire. The matching relive cases should check `OnPlayerRelive`, then `OnPlayerReliveGlobal`, then the self-relive event only for the local player. An NPC-death case should show that only `OnNpcDie` fires. Finally, the test should confirm that each registered second number dispatches to the intended handler.